The classifier-type IDs passed to the termin helpers are bare numbers: 16 for network kind, 18 for mark state, and 1 for organisations/executors. Nobody can tell which classifier is meant without checking the database. Refer to these classifier types by meaningful names so the code reads correctly and stays consistent with the other forms.

In InitCombo, cmbGN_KIND is filled from classifier 16, cmbGeoState from 18, and dtOrgs is loaded with Utils.GetTermins(1, false). The same literals appear in the sibling form and in the TopoPlan loaders. The import code also uses 18 to resolve "Утрачен" and "Сохранён". I want every caller to reference the classifier through Consts.CL_Types: GBASE_NETWORK_KIND, GBASE_MARK_STATE and ORDERS_EXECUTOR, cast to int. A private local constant per form would duplicate the mapping again, and the forms would drift apart.

The enum members must carry exactly 16, 18 and 1, otherwise the combos silently load the wrong classifier. That is the one thing to verify, ideally with a small test asserting the numeric values. The GetTermins path matters most, because dtOrgs gets a primary key on its first column. Wrong data there could throw on duplicates. cmbGNM_RANK still passes 12. I am leaving it because I have no CL_Types member for it yet, though it probably deserves one later.